When the player's current level has no entry in the level table, which probably happens at the top level, finishing the level-up reward screen throws a null reference. The claim and the ad-reward paths should both close without crashing in that case.

In both reward paths, the ad-bonus branch and the plain claim, the code calls TableManager.Instance.GetLevel(user.info.Level) and reads levelTable.RewardType1 straight away. It never checks whether the lookup returned anything. When GetLevel yields null, which probably happens for a level beyond the table's last row, the comparison against ItemType.Gold throws. The claim path has already called RemoveView(this) by then, so the view is gone, but the rest of the method after the exception never runs.

I'll add a null check inside both if conditions, so the gold grant is skipped and the code that follows still runs. Returning early would be the other option, but it might skip whatever comes after the gold grant. A test should call both paths with a level that has no table row and assert that nothing throws and Gold stays unchanged. It should also confirm that a level with a Gold reward still pays RewardCount1, times LevelUpRewardAd on the ad path. Any other callers of GetLevel probably deserve the same look.